In the hero-selection script, two local and field names hide what they do. The field `deltaTime` holds the slice of bonus level time added on each frame of the time-bonus animation. Its name reads like Unity's `Time.deltaTime`, so a reader can easily take it for frame timing. The local `_temp` in the hero spawning code holds first the chosen prefab and then the spawned hero's Transform, and its name says nothing of that. I want both renamed to say what they hold, with no change in behaviour. The work is part of a wider naming cleanup.

Today `deltaTime` is a private float field. When a time bonus is granted, it is set to the bonus, plus any rest still pending if `isTimeAnimating`, divided by `timeAnimationFrames`. Each animation frame then adds it to `levelTime` while the colour steps toward yellow and back. So it has nothing to do with elapsed frame time. It is the amount of bonus time handed out per frame. Anyone who reads `levelTime += deltaTime` will probably assume the clock is being advanced by real frame time, which is the reverse of the intent. In the spawning method, `_temp` holds `prefab_air`, `prefab_liquid` or `prefab_solid` depending on `nameHero`. It is then overwritten by the `Instantiate` result cast to Transform, and its `gameObject` becomes `hero`.

I will rename the field to `bonusTimePerFrame` and the local to `_heroTransform`. I also considered splitting the local into one variable for the prefab and one for the clone. That would be clearer still, but it reshapes the method. A single Transform-typed variable already fits both roles, so a rename is enough for a pure naming pass. For the field, I also considered computing the per-frame amount where it is used. That fails because the carry-over step reads the previous value of the field to find the pending rest, so the value has to stay in a field.

Edge cases are minimal because nothing but identifiers changes. I have to update every use of the field. That includes the self-referencing carry-over expression, where both sides must be renamed or it will not compile, and the comment in the animation branch that names the field. The field is private, so no other class depends on it. Still, I should grep for any reflection or string lookups, which are probably absent. The same cleanup renames locals and parameters in other scripts, such as the spline collider child, the vacuum force and the particle toggle flag. None of those touch this file.

A test should pin down that a granted bonus still spreads evenly over `timeAnimationFrames` frames. It should also check that a second bonus arriving mid-animation still carries over the rest that has not yet been added. Finally, it should confirm that the spawned object is still the clone of the right prefab and is named "hero".